On the tank customization screen, tank 1's armor bar and armor number start from a base of 50. That base is wrong for this tank: its armor should start at 40. As things stand, the boost screen overstates tank 1's armor, so players see a stat that does not match the tank they are upgrading. The screen should show the tank's real base armor plus its upgrade level.

In TankCustomization, each tank index has its own hardcoded bases. For tank 1, armorBar.localScale and armorPlusText are both built from 50 plus dataNode.GetUpgrade(currentTank, 0). The other three tank 1 stats use 65, 65 and 40. The DataNode keeps a baseStats table that it describes as the same bases the boost bars show, and that table lists tank 1 as 40, 65, 65, 40. So armor is the only tank 1 stat where the screen disagrees with the data model. The fix is to change both tank 1 armor expressions from 50 to 40. The bar and the text have to move together, because each repeats the same base, and if only one changes the bar length and the number will disagree.

I could replace the hardcoded literals with lookups into the table, but baseStats is private static in DataNode, so that would mean widening its access. That is a larger refactor than this small correction, so for now I am keeping the literal and matching the existing style. A test should select tank 1 with a known armor upgrade, for example the default level 1, and check two things: the armor text reads 41, and the bar's x scale is 0.41. It should also confirm that the speed, reload and damage bars are unchanged and that the other tanks' armor still uses their own bases.